Two-way benefit posting sync has two faults. First, the newer-wins comparison reads the wrong timestamp for the online row, so online edits can be judged older than they really are and overwritten, or left unsynced. Second, when deleting a posting locally fails, the online and desktop delete markers are cleared anyway, so the deletion is lost and never retried. Online edit times should be honoured, and failed local deletions should be retried on the next run.

In the benefit posting compare, accessModified comes from the Access row's BENEFIT_POSTING_LAST_MODIFIED, and onlineModified reads that same field name off the online DTO. The online side's edit time is actually last_modified. If BENEFIT_POSTING_LAST_MODIFIED on the online row is null or stale, UtcOrMin probably turns it into the minimum date, and desktop wins whenever it has any dated row. The fix is to read online?.last_modified and keep the shared TruncateToSeconds/UtcOrMin handling. That way the truncation, the strict greater-than rule, and "equal means nothing moves" all behave as before. The tran sync in another file gets the matching change to last_modified, so both paths agree.

For deletes, each deletedPosting goes through three steps, each in its own try. When the local delete (DeleteBenefitAsync) throws, the catch only logs, and the loop moves on to clear both markers. I add a continue in that catch, so the markers stay in place and the next run retries the deletion. I also update the comment to match. The other markers in the loop still process as before. I won't restructure into one big try, because a failure in a marker-clearing step should not undo the others. Tests should check that a throwing local delete leaves both markers intact and that the loop continues. They should also check that an online row with a newer last_modified beats an older Access timestamp, and that timestamps equal after truncation move nothing.